The routine that looks up a System ID in ID.txt is harder to read than it needs to be. The array holding each split line has an unclear, joke-like name that says nothing about what it holds. A redundant copy of each line is made before splitting, and elements that are already strings get wrapped in needless conversions. I want this lookup cleaned up for readability, with exactly the same matching, console output, prompt text and Creator-box behaviour as today.

Right now the lookup reads ID.txt line by line through a StreamReader. Each line goes into `codeline`, gets copied into `parseLine`, and is split on colons into `haxoredFile`. Index 0 is compared with the upper-cased System ID text box, and index 1 is the owner's name. On a match it writes to the console, shows a Yes/No MessageBox, may set `textBoxCreator.Text`, and breaks out. Every use of the split elements goes through `System.Convert.ToString`. That adds nothing, because `Split` already returns strings, and the variable name doesn't say what the array holds.

I'll rename the array to `idEntry`, since each line is an ID entry of code and owner. I'll split `codeline` directly and drop the `parseLine` copy. I'll also remove the `Convert.ToString` wrappers. I'm keeping this a pure readability change. I'm not restructuring the loop or switching to something like `File.ReadLines` with a dictionary, because that would widen the change and could shift how an early match stops reading.

One difference needs checking. `Convert.ToString` on a null string element returns null, and `Equals` on a null element would throw. But `Split` never returns null elements, so that can't happen. A line with no colon still makes `idEntry[1]` throw on a match, exactly as `haxoredFile[1]` did. That behaviour is unchanged and stays inside the existing try. No other code refers to the old name, since it's a local. For a test, I'd pin down that a matching ID still shows the same message text and sets the Creator box on Yes. A non-matching file should leave `matchFound` false.